The translation memory integrators for the reclaiming, cycle, carriage speed, stitch length second and stitch length tables are still written against an older pattern table API. They go through TablePackSet(), match entries by RawValue, use per-kind node collections and factories, and read gauge and nozzle information through accessors the current pattern data no longer provides. As a result, the memory's updates cannot be applied to patterns at all. They need to work against the current pattern and table data model while keeping the existing update rules unchanged.

Today each integrator reaches its table through reclaimingPattern.TablePackSet().TableOfRef and finds the target entry by comparing RawValue. For the stitch length table, it compares RawValue with the update's Index. Region nodes are looked up in collections like TableItemRefNodeReclaimings, keyed by DesignRegionId and created through CreateTableItemRefNode… with designRegion.Id. The cycle integrator reads CycleType, Index, ReclaimingFactor and Description straight off the item. The stitch length integrator gets the gauge from MachineSettingData().RawGaugeId() and decides nozzle versus needle with IsNozzlesNP(). None of this matches the current data model, which exposes Tables, Key.Key, a uniform Nodes collection with RegionKey, CreateNode/AddNode, a MainNode holding Value and Description, and RSIndex.

I am porting each integrator one to one and leaving the logic alone. The alternative would be a shared generic integrator, since the reclaiming, carriage speed and stitch length second bodies are now nearly identical. I would rather not change structure and API at the same time. Keeping the shapes lets every condition be checked against what it was: the ConstraintsRenumbering/ConstraintsReclaimingYarnIndex gate, fill-before-Add for new nodes, and the skip when no entry matches. The lookup becomes Key.Key on both sides, except for stitch length, where the entry's Key.Key is compared with the update's Index. Nodes are matched by RegionKey.Key against designRegion.Key.Key, and CreateNode takes the region itself rather than its id.

The code relies on extension methods for the constraint checks and for copying an update into a node, so I am adding a small helper. It maps ConstraintsRenumbering to IsOverwritable and ConstraintsReclaimingYarnIndex to IsUsed. The three ToTableItemRefNode… methods copy the update's MainNode into the node. Whether IsOverwritable and IsUsed really express the old constraints still needs a look.

For cycles, the entry's own index becomes RSIndex, and its factor and description move to MainNode. Renumbering still requires the update's RSIndex (null as 0) to be positive and greater than the target's. The cast to ushort stays behind that check. An existing node always takes the update's RSIndex as Value, even null, and its description changes only when the update has a non-empty one. A missing node is skipped when the RSIndex and MainNode description match the entry. Without regions, the entry's MainNode.Value is overwritten, including with null. The type gate now reads ItemType against TableItemCycleType, and I am adding ConventionalCycle and AdvancingCycle to that enum at free values. The enum's own note says no cycle in this tree is of those kinds, so I need to check how cycles get those types before relying on the gate.

For stitch length, the gauge now comes from MachineData.Attrib.Gauges.GaugeId. The nozzle flag becomes the negation of Configuration.IsStitchLengthInMM. NozzleValue becomes NpValue and NeedleValue becomes MmValue. The gauge entry is still created on demand via CreateGaugeNpMmValue and AddGaugeNpMmValue. Whether "not in mm" is equivalent to the old nozzle check is an inference and needs confirming. The doc comment's "matched by RawValue" changes to "matched by key".

Tests should pin the following. An update is applied only to the entry with the same key, and unmatched updates are skipped. Existing region nodes are reused, and missing ones are created, filled and added once. Entries that fail both constraints are untouched. For cycles: renumbering happens only for a larger positive RSIndex, and the no-op node skip, the empty-description rule and the no-region path writing MainNode all hold. For stitch length: the pattern's gauge entry is created if absent, and only NpValue or only MmValue is written depending on IsStitchLengthInMM, leaving the other value as it was.